The collect button on the titanium extractor panel is always clickable, even when the condition that enables it is not met. Also, when the extractor is full, the button's pressed state shows an almost black colour instead of the intended dark orange. Both should behave and look correctly.

In the method that sets `collectButton.interactable`, both branches of the if/else assign true, so the else branch does nothing and the button can always be pressed. I don't have the condition in front of me, but it is probably whether there is something to gather. The fix is to set false in the else branch. That keeps the existing branching, which is clearer than collapsing it into one boolean assignment. I should still check that no other code sets interactable again right afterwards and undoes this.

In the full-state styling, where `_pb.gathered() == _pb.max()`, the pressedColor is divided by 2005 rather than 255, unlike the normal and highlighted colours in that block. The result is a near-black press tint. Dividing by 255 gives the intended normalized RGB. A check should confirm two things: the button is disabled in the else case, and the pressed colour is about (0.53, 0.16, 0.004, 1).